The main scene has a button, the voice sliders and the scenario, but nothing that reaches the in-app store. Scripted runs therefore cannot open or close the store window. I want a lock on product "numbers" that opens the store window when tapped, a get-full-version button, and a container the store views can attach to. Each needs a fixed screen point that scripts can tap.

Right now the main scene's builder only sets up the tappable button and then calls BuildVoices and BuildScenario. No lock object carries an IAPUILockButton and no GetFullVersionButton exists, so the store flow in InAppProducts never runs from this scene. I'll add a store-building step that runs before BuildScenario, so the scenario can already find these objects. It creates a "UIContainer" object, because views are instantiated under a parent and ViewTests.Scene makes the same object. It also creates a "Lock" with a BoxCollider and an IAPUILockButton for "numbers", and a "GetFullVersion" object with a 2×1 collider and a GetFullVersionButton. I'll create the lock inactive and switch it on only after setting productName. Otherwise the component's enable-time code could run with an empty product name. I'm inferring that; the lock's own code still needs a look.

I'll make the positions public fields so scripts and tests can share them. The documented screen points are (282, 230) for the lock and (512, 115) for the button. These assume 76.8 px per unit on a 1024×768 screen, so (-3, -2) maps to about (282, 230) and (0, -3.5) to about (512, 115). A test should tap the lock point and check that the store window opens and the view mode changes. It should then close the window and check that the view mode returns.